In the game menu inventory, using up a consumable that is the only item in the last grid row leaves the selection on a cell, or even a row, that no longer exists. The selection should stay on a valid cell in the grid and the menu should keep working.

When a consumable is confirmed in the inventory grid, it is removed from Inventory.inventoryItems. The grid then rebuilds with one fewer item. The selection probably keeps its old index, or its old row, unchanged. In most cases a cell still sits at that spot. But when the used item was alone on the last row, that row is gone. The cursor then points past the end of the grid, and the next frame probably errors or loses focus. The fix I prefer is to clamp the selection to the nearest cell that still exists, the last item in the previous row, after any removal. Resetting to the first cell would also avoid the error, but it jumps the cursor away for no reason. The same clamping also has to cover an inventory that becomes empty.

The test needs the exact layout. Sixteen items with distinct inventoryPriority values fill four rows of five cells, so the sixteenth sits alone, and only it is usable and consumable. After tabLeft into the inventory, pressing moveUp from the first cell wraps to cell 15, and confirm uses that item up. The test runs two frames so the menu redraws after the removal. It then asserts that exactly fifteen items remain, which also shows the frames ran without throwing.